The puzzle screen's pause panel, its key-bonus header and the tutorial prize overlay should read as whole, localized sentences built from the level's own numbers. Switching the game to Spanish should translate them along with the rest of the UI. Expected examples are "— Level 1 —" / "— Nivel 1 —" on the pause panel, a header of "Key bonus" over the remaining moves, and "— 1 of 2 map pieces found —" on the prize overlay. Tests should lock this in.

The rewards screens now take their status and goal strings from the language table through `SetStatus` and `Lingo.localization.Get`. The puzzle screens probably still build their labels from English pieces. The visible symptom would be that changing `Lingo.localization` to Spanish leaves the pause panel's `puzzleLabel`, the header's `keyLabel` and the prize overlay's `typeLabel` in English, or joined from fragments that do not read well in other languages. I still need to check how each of these labels is built today, and move them onto language-table keys with the numbers filled into a whole sentence rather than concatenated.

The test has to fix the exact strings in both languages without relying on markup. The key label probably carries rich-text tags for colour or size, so I strip anything matching `<[^>]*>` before comparing. That checks the words and the line break rather than the styling. The level has 6 perfect moves. Each pass of the loop calls `AddMove` once, so English should show 5 moves and the later Spanish pass should show 4. The counts therefore depend on loop order, and the test has to state them that way.

Setup matters too. The test waits until the puzzle is not paused and completes the FTUE first, so the pause panel can be shown and hidden cleanly. It resets the language to English in a `finally` block so a failure cannot leak Spanish into later tests. For the tutorial win, I assert the overlay's `typeLabel` once the map-piece prize appears, since that is the earliest point the text is set.